EventManager exposes two misspelled public names: the cancel-notification event is `onCancelNotiifcationE`, and the gladiator game-finished raiser is `OnGladiatorGameFinised`. Callers have to reproduce these typos and search for them awkwardly. Both should be spelled correctly, with every caller updated so nothing breaks.

Today `CancelNotification` invokes `onCancelNotiifcationE` when it has subscribers. `OnGladiatorGameFinised` raises `onGladiatorGameFinishedE`, so the backing event is already spelled correctly and only the method name is wrong. Both typos are part of the public static surface. Renaming them is a compile-breaking change for every reference. Keeping the old names as deprecated aliases is possible, but this is internal game code with a small set of callers, so a clean rename is simpler. Behaviour stays identical: the same null check and the same invocation.

The references I need to fix are the subscribe and unsubscribe pair in NewGUIController, the lambda subscription in ShopTests, and the game-over calls in Gladiator and MafiaController. Other scripts or scene-bound code may still use the old names, so I'll search the whole project before building. ShopTests already counts cancel invocations through the event. It should keep passing once its subscription is renamed, and confirms that the renamed event still fires.